The roll panel coroutine and the level roll model carry leftover noise: an unused local, a misspelled throwaway variable, and double casts around enum stepping. I want this tidied so the code reads cleanly, with no change to how rolls stop or how difficulty and objective cycle.

In the RollPanel coroutine, after the random wait, I store `(int)levelRollModel.GameDifficult` in `difficaltyId` (a misspelled name) only to pass it straight to `difficultyRollElementView.StopRoll`. I also compute `gameObjectiveId`, which appears unused. I still need to confirm nothing later in the method reads it before I drop it, because the build would break if something does. Passing the cast value inline removes both locals and the typo without changing what `StopRoll` receives.

In LevelRollModel, adding an int to an enum in C# already yields the enum type, so wrapping `gameDifficult + 1` in an int cast and then an enum cast does nothing. Assigning the sum directly keeps the same value. The wrap checks stay as they are: difficulty goes from `Last` back to `Easy`, and objective goes from `Last` to `Payday`. A test should pin those two wraps and check that stopping the roll still lands on the model's current difficulty.